The properties view user control no longer compiles because it still refers to polynomial, linear and lambda-section adapter interfaces by names that the presenter adapter contracts no longer use. It should build against the current contracts and show those properties exactly as before.

The properties view refers to IPolynomialAdapter, ILinearAdapter and ILambdaSectionAdapter, but the Presenter.Adapters contracts now expose these as IPolynomialCurveAdapter, ISlopeCurveAdapter and ILambdaAdapter, so those references no longer resolve. The file already maps contract types onto local names through using aliases such as TrackMode and TraverseType. Adding three more aliases fixes every reference in one place and keeps the rest of the control untouched. I could instead rename each reference, as ParentGraphView does for its generic calls, but in this control that means many edits for no change in behaviour.

Other views need the same treatment, so I will fix those references too. I still need to check that the renamed interfaces, ISlopeCurveAdapter in particular, expose the members this control uses, and that no alias clashes with a type already visible in the namespace. The test is a clean build, plus a check that polynomial, linear and lambda sections still show and edit their properties as before.